Deserializing an XmlSerializedValue whose type lives in an assembly other than the one doing the deserializing currently fails: the type name cannot be resolved. Values of any loaded type should round-trip through serialize and deserialize, so callers' own types work, not just framework ones.

Today DeserializeValue resolves the stored name with Type.GetType(value.TypeName, true). The stored name is probably the type's FullName; the existing test builds one from typeof(int).FullName. Without an assembly qualifier, Type.GetType only searches the calling assembly and the core library, so a type defined anywhere else throws. Switching to assembly-qualified names would break values that are already stored or produced elsewhere. Instead I first try Type.GetType without throwing, then ask each loaded assembly in the AppDomain for the name and take the first match. If nothing matches, I make the original throwing call so the error stays the same. One limit remains: an assembly that has not been loaded yet is still not found, and if two loaded assemblies define the same name, the first one found wins.

Nearby, the alias branch checks dict.ContainsKey(aliasProperty.Name) but adds under ReferencedMemberName. That check should test the key it actually inserts. For the test, I add a public nested Probe class in the test assembly so it stays XmlSerializer-friendly. The test should assert that the round-tripped object is a Probe and that its Text survives. A nested type's FullName uses '+', and Assembly.GetType should accept that form.